Converting text for the legacy Kazakh and Arabic encodings produces wrong output in several cases. In Kazakh, 'ұ' and 'Ү' come out as the same character, so they can't be told apart afterwards. In Arabic, a letter alone on a line gets its end-of-word form instead of its isolated form. A letter after an alef (ا, أ, آ) is shaped as if joined to it, though alef never connects forward. Text using a bare '\n' line break is treated as one long line. Output should keep those two Kazakh letters distinct and shape Arabic the way it is written.

In ConvertToKazakhstan, 'ұ' currently maps to 'Ґ'. The doc comment above the method says 'ұ' and 'Ү' share one target slot, so the capital 'Ґ' is already taken. Sending 'ұ' to the lowercase 'ґ' makes the pair distinct again. The comment that documents the collision then becomes false and should go. I still need to check that nothing else in the switch maps to 'ґ' and that the target code page actually has a lowercase slot there.

CheckSymbolPosition tests its cases in order, and the first match wins. The first test only fires when both neighbours are ' '. With '\0' on both sides, it falls through to the "next is ' ' or '\0'" branch and returns EndPosition. That is the documented quirk, and it is the bug. I'll widen the first test so that any mix of ' ' and '\0' on both sides yields SinglePosition. That also covers a letter at the start of a line followed by a space, and the reverse case. I prefer this to adding a separate '\0' check further down, because order matters and the isolated case has to come before the end-of-word branch. The prevSymbolArr list already holds the letters that don't connect to the following letter, such as و, ر and د. Alef and its hamza/madda variants behave the same way but are missing from it. Adding 'ا', 'أ' and 'آ' makes a following letter start a new run: Start where it would be Middle, Single where it would be End. The doc comments on the method need to lose the EndPosition example.

In EncodingArabic, lines split only on "\r\n". A lone '\n' stays inside the line and counts as a joining neighbour. I'll split on both "\r\n" and "\n". "\r\n" starts at the '\r', one position before its '\n', so String.Split matches it first whatever its place in the separator array, and no empty line appears between '\r' and '\n'. A lone '\r' is still not a separator. I should look at how the lines are joined back after encoding. If they are rejoined with a fixed "\r\n", input with bare '\n' may come back with changed line endings.

Tests should cover: a one-letter line giving the isolated form; a letter between spaces; a letter at line start followed by a space; a letter after each of the three alef forms giving Start or Single; a two-line string using '\n', checking that the last letter of line one gets its end form; and 'ұ' and 'Ү' converting to different characters.